On the terms-acceptance step of the first-time-use flow, any failure while accepting or refusing terms currently finishes the flow silently, as if it had succeeded. When the failure is a network or service error, the page should instead show its network-error state so the user can see what happened and retry. When nobody is signed in any more, the flow should still finish. A cancelled operation should do nothing.

In both the accept and the refuse handlers, the current code calls FinishFtu after the call succeeds, and the generic catch (Exception) does the same. So a dropped connection or a server error looks exactly like a successful acceptance. The user leaves the first-time-use flow with their terms decision never recorded, and nothing tells them. The fix is to tell the failure kinds apart. NotSignedInException still means there are no terms left to act on, so finishing is correct there. OperationCanceledException means the operation was deliberately abandoned, probably because the page is going away, so it should leave the state untouched. Everything else sets State to PageState.NetworkError.

Order matters. Both specific catches have to come before catch (Exception). Otherwise the compiler rejects them, because the earlier general catch already handles them. I apply the same structure to both handlers so their behaviour stays symmetric. It still needs a look whether the page's NetworkError state offers a retry path for both actions. Tests should pin four cases for each handler: success finishes, a not-signed-in failure finishes, a cancellation leaves the state unchanged without finishing, and any other exception sets NetworkError without finishing.